The frame-rate monitor's update code is hard to read. Its locals are named `fravg`, `fpsA`, `fraInt` and `z`. `fravg` holds the rate for a single frame, not an average. `fraInt` is a float. Some casts are redundant, such as casting the already-integer result of `Mathf.RoundToInt` to `int`. This makes the colour thresholds and the bar and indicator logic easy to misread when someone maintains them. The code should use names that say what each value is and drop the noise. The displayed numbers, colours, bar heights and indicator levels must stay exactly as they are.

The per-frame update first takes `1.0d / dt` as this frame's instantaneous rate and stores it in `fravg`. It pushes that value into a rolling `fpsSamples` window of at most `Mathf.Min(30, images.Length)` entries and averages the window into `avgAll`. The text colour is chosen from this frame's rounded rate (`fpsA`): green at 59 or above, orange at 30 or above, red otherwise. The text itself shows the rounded window average. Each bar is coloured by its own sample `z` with the same thresholds, and its height is `z / 60.0f`. A second method rounds `1.0f / dt` into `fraInt` and prints it. It then sets the indicator to Good within 2 of `Application.targetFrameRate`, to Warn within 5, and to the lower level otherwise.

The problem is only naming and clutter. `fravg` reads as "frame average", yet the comment right above it says it is the instantaneous rate. That matters here, because the method deliberately colours by the instant value and displays the average. A misleading name invites someone to "fix" that into a bug. `fpsA` and `z` say nothing. `fraInt` is declared `float`, so its name lies about its type.

I'll rename the instantaneous value `frameRate` in both methods, the rounded value `roundedRate`, and the per-bar value `sample`. In the averaging loop, the temporary `z` only exists to be added, so I'll add the cast value directly. `Mathf.RoundToInt` already returns `int`, so the `(int)` casts in front of it go. I'm keeping `roundedRate` as a `float` in the indicator method rather than making it an `int`. That way the `ToString()` output and the comparisons against `target - 2` and `target - 5` stay exactly as before. The goal is a rename, not a behaviour change. I'll also leave the `foreach (double d ...)` loops alone, because changing their element type is a separate question from naming.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. `fpsSamples`, `images`, `fps` and `setIndicator` keep their names and uses. The comments that describe the behaviour still hold as written.

A test, if one exists or is added, should confirm the behaviour is unchanged. With a fixed `dt`, the text colour should follow the instantaneous rate at the 59 and 30 boundaries while the text shows the window average. Bar colours and heights (`sample / 60`) should match each sample. The indicator should land on Good, Warn or the lowest level at `target - 2` and `target - 5`, and the printed rounded rate should be the same string as before.